The product-discovery interfaces and their implementations use garbled names such as AllReachablsolleDexs, BlsolleDex and SanitizsolleDexs where "Products" or "BleProduct" is clearly meant. Rename them consistently, doc comments included, so the API reads correctly and is searchable. Callers must use AllReachableProducts.

The Bonjour discovery interface exposes the list of currently reachable products as AllReachablsolleDexs, and its doc comment for ProductDiscovered repeats that name. The same corruption of "Product"/"eProduct" into "solleDex" shows up in other places. There is the BLE interface's BlsolleDex type and AllReachablsolleDexs. BonjourDiscovery has SanitizsolleDexs and a local variable reachablsolleDexs. The Wifi setup task has FindSinglsolleDexAsync, ResolvsolleDexWithSerialAsync and a blsolleDex parameter. The intended meaning is clear each time, so I rename to AllReachableProducts, BleProduct, SanitizeProducts and similar names. I do not add aliases or obsolete shims, because these are internal interfaces.

Behavior must not change. ZeroconfDiscovery and BonjourDiscovery still return snapshot lists. Because the interface member is renamed, every implementation and caller has to change in the same step. I still need to search the rest of the solution, including platform projects, tests and mocks, for any leftover "solleDex" text. A full build is the main check, plus a grep that finds no remaining occurrences.